The integration tests currently run against the site's real portalweb database and write rows into it. They also start the site in the default test-host environment rather than the way the README starts it. The tests should use their own database with the site's schema, and they should see errors handled the way production handles them.

Right now the fixture creates a plain WebApplicationFactory<Program> and a ConnectionString that points at Database=portalweb, which is the same database the site uses. The new home tests insert into textos_meta, slides, novedades and other tables, so running them would dirty real data. I'm moving the constant to a separate portalweb_pruebas database. servicios.sh needs to create that database and load the same schema into it. To make Program pick it up, I set ConnectionStrings__PortalWeb in a static constructor, so the variable exists before any factory builds configuration. I'm probably assuming Program reads that name, and I should check.

The factory otherwise starts in Development, where errors likely skip the ExceptionMiddleware. So I call WithWebHostBuilder with UseEnvironment("Production") to match the README. A test should confirm that the site reads from the test database, for example that inserted textos_meta values show up in the page title.